The scheduled events history tab lists each past event's ranking as rows of position and name only. Players cannot see how many points each player or alliance scored. Without the scores it is hard to judge how close the standings were or what it took to reach a place. Each history ranking row should also show that entry's total points, formatted the same way quantities are shown elsewhere. This applies to both single-player and alliance events, and whether or not the event is expanded.

Today the history builder loops over ranking.PlayersInRanking for single-player events and over ranking.AlliancesInRanking for alliance events. It shows every entry for the expanded event and at most HISTORY_MAX_COUNT entries for the others. Each entry goes to AddRankingEntry with only the event, the position and a name. That method looks up the rewards for the position and builds a row model holding Position, Name and an Action that opens the plain rewards dialog. The score is already on RankingPlayer and RankingAlliance as TotalPoints, so this is a display gap, not a missing-data one.

I'll give AddRankingEntry a string parameter and set it on the row model's TotalPoints. Both callers format with ToQuantityStringFull(), so the history entry gets text ready to show. Formatting at the call site means I don't pass the raw number around and format it twice. Both event types go through this one path, so they behave the same. Rows with no reward definition still get an empty list and should show points like any other row.

The row view must also spawn a points label next to the ranking and name labels. The row model probably needs a TotalPoints field, and its binding needs checking. A test should open the history tab with a finished single-player event and assert that the first three labels read the position, the player's name and the formatted points. That pins both the presence and the order of the new label.